The local variables in the simulation controller that hold the module package's simulation runtime are named `simRTinfo`. The name is hard to read and suggests an "info" record, when the value is actually the live runtime object. Its methods get called to send telemetry, send digital twin verbs and queue timestep work. I want these locals renamed to something that says plainly what they are, in step with similar naming cleanups elsewhere in the module code. Nothing the controller does should change: same null checks, same exceptions, same calls and same return values.

Every member of `SimulationController` that touches the runtime starts by reading `this._modulePackage.SimRuntime` into a local called `simRTinfo`. The start-time getter and `GetSimulationTimeIncrement` throw `InvalidOperationException("Simulation has been stopped.")` if the runtime is null. The other members return early instead. `EmitTelemetryAsync` and `CreateInstanceAsync` return `Task.CompletedTask`, `DeleteInstanceAsync` returns `Task.FromResult(DeleteResult.NotFound)`, and `RunThisInstance` simply returns. After that check the local is used to read `StartTime` or `CurrentTimeIntervalMS`, or to call `SendToDigitalTwinModel`, `SendDTVerb` or `AddWorkForThisTimestep`.

The trouble is only the name. `simRTinfo` mixes an abbreviation with "info", which hints at a passive data bag. In fact the object is the runtime itself, and most of the calls through it have side effects. Naming the local `simRuntime` makes it match the property it comes from, `SimRuntime`, so a reader does not have to work out what "RTinfo" means. The same kind of tidying is happening in nearby code, where `oldWrappedObj` becomes `previousInstance` and `ossObject` becomes `sydavanObject`. Doing this file in the same pass keeps the naming style consistent.

I could drop the locals and use `this._modulePackage.SimRuntime` directly at each call site. That would read the property more than once, though, and the value can become null when the simulation stops. The point of taking one local is that the null check and the later calls all see the same object. So I keep one local per member, rename it, and touch nothing else. I also leave each member's logic and layout as it is, including the tab-indented line in `EmitTelemetryAsync`, so the change stays easy to review.

The rename has to cover every use inside each member. `RunThisInstance` is the one to watch. Its null check sits near the top, and the runtime is used again much further down, in the `TimestepIntervalMS` initializer and the final `AddWorkForThisTimestep` call. Any use I miss in between would stop the build rather than quietly behave differently, so the compiler backs me up there. I also need to make sure no member already has a local or parameter called `simRuntime`. In these short members that looks unlikely, but I will check rather than assume. This class holds no fields with that name that I rely on.

While doing this I notice that `DeleteInstanceAsync` returns a `DeleteResult` wrapped in a task on the null path but a plain completed task otherwise. That mismatch is outside this rename, and I am not changing it here. It probably deserves its own look so that it does not get mixed into a pure naming change.

There is no new behavior to test. The existing tests around the controller should pass unchanged. These are the paths that throw when the runtime is null, the early returns from the telemetry, create, delete and run methods, and the forwarding of model name, twin id, verb and timestep to the runtime. If coverage is thin, a test worth having feeds a null runtime and a fake runtime through each member and checks the exception text and the forwarded arguments. That confirms the rename changed nothing.